The player settings window always shows the first zone's name in its heading, whichever zone it was opened for. A zone with no name also breaks the window's skinning, leaving later controls unstyled. The heading should show the name of the selected zone.

Right now LblChannelName.Text is set from DLP.Player[ChannelIndex].Settings.ZoneName inside SetSkinForView. The constructor calls SetSkinForView before any caller can set ChannelIndex, so the lookup uses whatever ChannelIndex holds at construction, and the heading probably always reads zone 1. There is a second problem. Calling ToLower on a null zone name throws partway through the skinning, so lblSoundCard and every control skinned after it keep their default look.

I'll keep the label's font and colour in SetSkinForView, since those don't depend on the channel, and set its text in the Load handler. By then the caller has set ChannelIndex. I'll put the assignment at the end of the existing try block, after the GPU and auto-blend checks, so it runs inside the existing catch. I considered setting the text in the ChannelIndex setter, but every other per-channel value seems to be read on Load. A test should open the window for a zone other than the first and check that the heading shows that zone's name in lower case. It should also check that the skinning after LblChannelName is applied.